The step's BindToPropertyInstances method still looks up its properties (ParentEntityType, ParentEntityObject, DesiredQuantity, RemovalOrder, MatchCondition, OnEnteredFreeSpaceProcess, TokenWaitAction) through PropertyResolver. The other step definitions are moving to resolve their properties through the step's own property group instead. This step should bind the same seven properties, by the same names and types, from its own property group, so that it stays consistent with the rest of the steps and keeps compiling and resolving correctly as that shared lookup path changes.

Right now BindToPropertyInstances calls PropertyResolver.A with a name predicate and RuleOrigin.Cod for each of the seven properties. It casts each result with `as` to EnumPropertyItem, ObjectReferenceProperty, ExpressionProperty or BooleanProperty and passes it to the matching setter, such as SetParentEntityType or SetTokenWaitAction. Then it calls base.BindToPropertyInstances. The same pattern appears across other step classes, and those are switching their lookups to propertyGroup.A with identical arguments. This step has to follow, or it will be the odd one out, and it may not build if PropertyResolver is no longer the intended source.

The fix is narrow. Each lookup changes its receiver to propertyGroup and keeps the predicate, the RuleOrigin.Cod argument, the `as` casts, the setter calls and the trailing base call as they are. I'm not introducing a helper for the repeated name lookups. Other steps keep the inline form, and a helper would make this file differ for no gain. Because the casts use `as`, a missing property or one of the wrong type quietly becomes null instead of throwing. So propertyGroup.A probably needs to return the same instance for a given name that PropertyResolver.A did, or later getters like GetParentEntityType will start handing back null. I still need to confirm that propertyGroup is reachable from this class and is filled in before BindToPropertyInstances runs.

A test should build this step, bind it, and check that all seven getters return non-null instances of the expected types. "TokenWaitAction" is also used in another step, so the test should confirm that each step's lookup only matches properties from its own group.